Writing a default-constructed ConfPosition, ConfRotation or ConfTarget (for example one made with new ConfPosition() that never had reset() called) throws, because its variable reference is null. Serialising such a struct should succeed and emit the variable as a freshly reset one. Callers should not need to remember to reset first.

ConfVarName is a class, so in these structs `var` is a reference, and a default or parameterless-constructed struct leaves it null until reset() runs. Each write() then calls this.var.write(writer) directly and throws a null reference exception. The doc comment on ConfPosition.var even records that write or read would throw. I want write to tolerate the null by substituting a new ConfVarName() and writing that, which yields the same bytes a reset struct would produce. I'm assuming new ConfVarName() is equivalent to the reset state, which I should confirm. Assigning into this.var instead would mutate the struct during a write, and throwing a clearer error still forces every caller to reset first.

The same null-coalescing goes into ConfPosition, ConfRotation and ConfTarget, and the comment changes to describe the new write behaviour. Read probably still needs a look, to see whether it dereferences var before assigning it. A test should write a new ConfPosition(), and the other two structs, without calling reset(), expect SUCCESS, and compare the output bytes with those from an explicitly reset instance.